The failed-event constructors in the events packages pass their action to the base constructor through an explicit (ActionEvent) cast. The action types are probably already ActionEvents, so the cast adds only noise. I want these calls to read plainly, with no change in behaviour.

Right now DefaultBlockAgentPropertiesFailedEvent has two constructors, one with a timeStamp and one without. Both hand their BlockAgentPropertiesEvent to the base constructor as (ActionEvent)action. The other event classes follow the same pattern, and a few of their toString methods also cast the action to (object). I'm assuming BlockAgentPropertiesEvent derives from ActionEvent, though the constructor compiling with the cast in place doesn't show that, since an explicit cast to an interface type compiles even from an unrelated interface. I still need to confirm that dropping the cast doesn't let the compiler pick a different base overload. If the base class had, say, a constructor taking the more specific type, the call would bind to it instead.

My plan is to remove the casts one by one and keep the constructor signatures as they are. I'll apply the same cleanup to the sibling event classes so they stay consistent. The existing tests should still pass: building an event with and without a timestamp, and checking that the stored action and reason match what was passed in.